The code is being moved to one plain style across the project: one statement per line, If blocks instead of one-line Ifs, no If() operator, and no LINQ or inline lambdas. The parser test class does not follow it yet. Its helpers chain Select calls, several lines join statements with colons, and two tests pass anonymous Subs. Bring the tests into line without weakening any check. While there, add coverage for JSON whose top-level object holds a scalar array and then an array of records, which the import tests do not check today.

The test helpers build their comparison strings with LINQ. Cells casts the rows, maps each ItemArray value to "~" for DBNull or to its ToString, and joins values with "|" and rows with "/". Names joins the column names with "|". The type check in OptimizeTypes_NarrowestTypeOrStringWithMaxLength collects DataType through Cast and Select. Several tests set two or three properties on one line with colons. J2 passes a multi-line anonymous Sub to InSta, and the cancel test adds an anonymous handler to ProgressChanged that records progress and calls stringToDataTableCancel. The production classes are getting the same cleanup, with one-line Ifs expanded and If() replaced by explicit blocks, so the tests should match.

For the helpers I'll use plain For Each loops that fill a List(Of String) and then join it. The "/", "|" and "~" rules must stay exactly the same, because every expected string in the class depends on them. I'll add a short doc comment on Cells that states the format, since the loop form hides it more than the one-liner did. The column-type loop fills a List(Of Type). Assert.Equal should compare that list against the array literal element by element, so the assertion itself doesn't change.

The colon lines just split into one assignment per line. Order matters in places. In the delimiter test, the override flags have to be set before the next Parse. In the null-handling test, treatEmptyStringAsNull, treatNullStringAsNull and EliminateCommaSeparatorInNumbers all have to be set before the second Parse. Splitting the lines keeps that order.

The anonymous Subs need named methods. J2's body becomes a private method passed to InSta with AddressOf, with a comment saying it needs an STA thread for the clipboard. The cancel handler is harder because it closes over cf and the progress list. I'll move both into instance fields, CancelledCF and Progress, and write a named handler whose parameters match what ProgressChanged probably raises: a text and an integer percentage. It records the value and cancels once it reaches 10 or more, as before. xUnit probably creates a fresh class instance for each test, so the fields shouldn't leak between tests, but that's worth keeping in mind. Progress.Last becomes Progress(Progress.Count - 1). An empty list would throw instead of failing cleanly, but the test expects the final report to be 100, so at least one entry is required anyway. The assertions on ImportPartial and the 1 to 200 row range stay.

In the JSON/XML test, before auto-detection is turned off, I'll parse an object shaped like {"tags":["x"],"people":[{"n":"A"},{"n":"B"}]}. The test expects a single column "n" with rows A and B. That pins the case where the first array holds scalars and the parser should take the array of records instead. I still need to check that JsonToDataTable really picks the "people" array here and doesn't fail on "tags" or fall back to delimited parsing. If it doesn't, this test shows it. The case goes in while AutomaticallyDetectJsonString is still on, so it runs down the detection path.

After the rewrite, every existing expected string should still pass unchanged, since the helpers produce the same output. The new JSON case and the rewritten cancel test are the ones to watch. I also still need to check that NewCF and Parse don't use the inline forms being removed, and that InSta accepts a method reference the same way it accepted the lambda.